The Oracle integrity check job only receives data files as plain path strings. That drops the file's identity and its last integrity state, and it cannot hold both the database's own path and the path on the mounted volume. The job needs that per-file information so it can record check results for each data file of the database.

The job request class in Replay.Core.Contracts.Oracle.IntegrityCheck carries VolumeImageId, OracleHomePathOnMountedVolume and DataFiles. DataFiles is a StringCollection, which is why it imports Replay.Common.Contracts.CollectionDataContracts. A bare string cannot carry the file id, the original path, the last FileIntegrityState, and the path where the file sits on the mounted image. OracleDatabase now holds a List<OracleDataFile> plus an OracleCheckResult, so the request should carry something that links each entry back to an OracleDataFile. I am wrapping each entry rather than adding a mounted path field to OracleDataFile. That keeps OracleDataFile a clean metadata record, and the mount location only matters to this job.

I am making DataFiles an OracleDataFileToCheckCollection, a CollectionDataContract type in the same namespace, and dropping the now unused import. The DataMember name "dataFiles" stays the same, but the element content changes, so anything that builds or reads this request probably needs updating. Tests should round-trip the request through the DataContract serializer and assert that fileId, path, lastFileIntegrityState and pathOnMountedVolume all survive. They should also cover an empty collection.